Three small robustness problems in the submission editor window. First, a record whose stored tag list is empty shows up with a blank tag in the list instead of no tags. Second, when the queue setting is "host" and the entered URL is malformed, adding the entry crashes the window instead of telling the user what is wrong, as saving all entries already does. Third, renaming or merging tags accepts a blank name and stores an empty tag. Each should be refused or ignored cleanly.

The constructor loads tags from dbdata[0].tags, which is stored wrapped in CRLF. It trims, lowercases, splits on "\r\n" with StringSplitOptions.None and de-duplicates. For a populated value like "\r\nnews\r\nblog\r\n", Trim strips the outer breaks and the split is clean. An empty list is stored as "\r\n\r\n", though. Trim reduces that to an empty string, and splitting "" with None yields one empty entry, so tags_list ends up holding "". I'm switching to RemoveEmptyEntries. That also drops any empty entries left by doubled breaks in the middle, which is fine because an empty tag is never meaningful. Distinct still removes repeats.

In the add path with GlobalSettings["queue"] == "host", new Uri(urlGetHostname) throws UriFormatException on a relative or garbage string. Nothing catches it, so the window falls over. SaveAll already reports this case as "Домен в URL пустой", so I'll wrap the Uri construction, show the same message box and return before anything is queued. Validating up front with Uri.TryCreate would also work, but it would need an absolute-kind check to match what the constructor accepts. A try/catch keeps the behaviour identical to what throws today. The non-host branch is left as it is.

TagEdit trims and lowercases the prompt response but only treats null as a cancel. A response of spaces becomes "" and would rename a tag, or replace a merged selection, with an empty tag. I'll reject a zero-length response_str with an error box before the count == 1 and merge branches run, and update the summary comment to match. Tests should cover three things: loading "\r\n\r\n" gives an empty tags_list, a malformed URL in host mode shows the message and adds nothing, and a whitespace rename leaves tags_list unchanged.